Several device-write operations report success or failure wrongly. When the write to the holding-register or coil control register fails, the failure is ignored and the save-to-flash command is still sent, so the caller only sees the save's result. Sending the device-info and slave-list blocks also hides failures in the first two blocks, because only the last block is checked. Building the slave list overruns its buffer once entries beyond the sixteenth are written. Each failure should reach the caller as soon as it happens, and the slave list should build without overrunning its buffer.

Four methods follow the same pattern. Two write 0x0000 or 0x0001 to A_MODBUS_HLD_CTRL, and two write the same values to A_MODBUS_COIL_CTRL, each through objMB.WriteMultiRegister. Each then writes 0x0001 as a save-to-flash command and returns that result. The return value of the control-register write is thrown away. If the device rejects it or never answers, we still send the save and may report OK. That is a wrong result, and it may also save a state we never set.

The fix is to capture the MODBUSRESULT from the control write and return it right away when it is not OK. This also skips the save. I thought about doing both writes and then combining the two results. But sending a save after a control write that failed serves no purpose, and returning the first failure tells the caller exactly which step broke. The success path stays the same: the save's result is still what gets returned. The comment on the first method describes the old ignore-the-result behaviour, so it needs to be reworded to match.

The slave-list builder loops over all MaxSlaveListLen entries from cachedata.ArrSlave and writes each into bytebuff. That buffer is a fixed 0x100 bytes. According to the existing comment, there are 48 entries and only 16 fit in 256 bytes, so anything past the sixteenth writes outside the buffer. The direct fix is to size the buffer as MaxSlaveListLen * MaxSlaveByteLen, which fits every entry. MaxSlaveByteLen is probably the per-entry size of 16 that the comment implies, but I want to confirm that against how each entry is copied in. Converting only the first 256 bytes to text stays the same. I am only fixing the overrun, not changing what the string contains. How LoadSlaveList(2) and the other block indices pick their portion still needs a look, to be sure that tail behaviour is really what the later blocks expect. The comment about the overrun goes away, since it no longer applies.

The device-info and slave-list upload sends three SendWriteString calls with 0x1200, at A_DevInfo, A_DevInfo + 0x100 and A_DevInfo + 0x200. All three assign to modbus_result, and only the last one is checked, so failures in the first two get overwritten. I will check after each send and return on the first failure, the same early-return style as the third check. Continuing after a failure would leave the device with a partly written block while the code keeps sending more. The Thread.Sleep(50) after the first block stays where it is. The comment before the final check should now say that the earlier blocks are checked as they are sent.

Edge cases: a timeout or any other non-OK MODBUSRESULT from a control write now stops the save completely. Callers that used to get OK after a silent control failure will now see an error. That is the goal, but any caller that treats the result loosely is worth a glance. Nothing outside this file needs to change, because the method signatures and return types stay the same.

Tests should use a stubbed Modbus transport. If the control-register write returns a failure, that exact result comes back and no save write is attempted. On success, the save's result is returned. If the first or second SendWriteString fails, no later blocks are sent and that failure is returned. Building the slave list with all MaxSlaveListLen entries filled completes without an index error and still produces text from the first 256 bytes.